The nearest-enemy search in the guide logic names its loop variable `item2`, which says nothing about what it holds and makes the targeting code harder to read and review. It should use a descriptive name, and targeting behaviour must stay exactly the same.

The loop walks the list returned by `GetEnemyDisplay(null, false)`. It skips any entry with no `Controller` and any whose `BaseRoleVo` has `CurHp` of 0. It counts the rest in `cnt` and keeps the one with the smallest squared distance to the player in `dis`. The iteration variable is called `item2`. That name is unclear and hides the fact that every element is an enemy display. I'm renaming it to `enemy` everywhere it appears in the loop body: the null check, the HP check, the distance calculation and the assignment to `dis`.

This is a pure rename. The conditions, the `distance` starting value of 1000000f, and the strict `<` comparison all stay as they are. I'm leaving the outer names `dis` and `distance` alone to keep the change small, though `dis` is also vague and could be renamed separately. The variable is local to the loop, so nothing else needs to change. Any existing check that the closest live enemy is picked should still pass, and behaviour should be identical.